The admin page breaks in two ways. It fails with an error when the data table was never loaded before the pager is set up. Its startup script breaks when a feeder name contains a quote or similar character. The page should show an empty pager and keep working with any feeder name.

The pager reads `dt.DefaultView.Count` directly. The comment says it relies on `LoadData` having set `dt` first. When that has not happened, `dt` is null and the page throws a null reference error. I'll treat a null table as zero records rather than reorder the loading. That keeps the page alive and shows an empty pager, and the `CurrentPageIndex` mapping stays as it is.

The script block drops `getFeederString()` into a single-quoted JavaScript string as raw text. An apostrophe, backslash or line break in a name ends the string early or breaks the script. I'll pass the value through `HttpUtility.JavaScriptStringEncode` instead of swapping quote styles, because encoding covers every such character. I still need to check that `HttpUtility` is reachable in this file and that the target framework provides that method. Tests should cover a name with an apostrophe, a backslash and a newline, and the page rendering with no loaded table.